In the Spell Check dialog, replacing every occurrence of a misspelled word with the chosen suggestion is unreliable. An occurrence at the very start of the text is never replaced. A suggestion that contains the misspelled word can make the editor hang. Every occurrence should be replaced exactly once, wherever it sits in the text.

The loop first overwrites whatever is selected with the chosen suggestion. It then searches the whole text from index 0, case-insensitively, for the word in txtWord, and selects the match. It stops when the search returns -1, and also when it returns 0. That second condition is the first bug: an occurrence at the start of the text stops the loop instead of being replaced. The second bug comes from always searching from the start. If the suggestion itself contains the misspelled word, the search keeps finding text the loop has just written, so it never ends.

I want the search to move forward instead. I'll keep a searchStart offset that begins at 0. After each match it moves to pos plus the suggestion's length, which is where the replacement will end once the next pass writes it. With that, the pos == 0 guard can go, and only -1 ends the loop. I also clear SelectionLength before the loop, so the first pass only searches and nothing is overwritten before a match is found. The caret placement after the loop stays as it is.

Tests should cover a misspelled word at index 0, several occurrences in different letter case, and a suggestion that contains the misspelled word. In each case the loop must finish, and each occurrence must be replaced exactly once.